The display adapter tile no longer gets its own template. The selector still looks for the old display adapters view model, but the dashboard now holds a tile view model for it. The GPU tile should render with the display adapter template again.

Right now the template selector returns DisplayAdapterTemplate only when the item is a DisplayAdaptersViewModel. That matches the full display adapters view model, not the tile object the dashboard actually binds. So a display adapter tile falls through to whatever later branch or default catches it, and the GPU tile shows the wrong view. The fix is to test for DisplayAdaptersTileViewModel in that branch, the same way the other tile checks near it work. I could test for both types, but the selector should follow what the tile collection really contains, and keeping the old check would keep an import that nothing else needs.

The tile type probably comes from one of the namespaces already imported, so the CyvaVan.Core.ViewModels.DisplayAdapter using can go. I still need to confirm that by building. Check order matters. If an earlier branch tests a base type that DisplayAdaptersTileViewModel inherits from, that branch would win, so I'll look at the branches above this one. Other selectors or XAML that still name the old type also need a look. A test should give the selector a DisplayAdaptersTileViewModel and check that it returns DisplayAdapterTemplate.